UI code reaches the board and camera through explicit casts of EC.BoardApi to IBoardService and EC.CameraApi to ICameraService. This is noisy and breaks at runtime if the service object changes. Callers should use Board, CameraSwitched, SwitchCamera and the rest directly, with the compiler checking the calls.

In the brush and ink-color menu code, the current board is read with ((IBoardService)EC.BoardApi).Board in three places. Once it fills the list selections, once before it applies the chosen thickness, and once before it applies the chosen color. Each time it returns early if the board is null. The same cast pattern shows up in other UI classes, and ((ICameraService)EC.CameraApi) appears wherever cameras are switched or the usage mode changes. Some code already calls EC.BoardApi.Board directly, so the member is probably reachable through the declared type. The casts are leftover noise that hides a hard cast exception.

I'm replacing every cast with a direct member access. I'm not adding helper wrappers. The null checks stay exactly as they are. Thickness and color are still dropped without a board, and the Color cast on SelectedItem still throws for non-Color items. I still need to confirm that the declared types of BoardApi and CameraApi expose Board, CameraSwitched, SwitchCamera and ChangeCameraUsageMode, or widen them to match. A test should show the menus still apply values with a board and do nothing without one.